The internal struct that holds one entry in a row's cell list is called FooConnection. The name says nothing about what it is: a cell entry that packs a destination column and a format index together with the wrapped cell value. Code that walks row lists, copies and moves ranges, or clears cells reads as though it were handling some kind of connection object, which is confusing. The type should have a name that says it is a cell entry. Behaviour must not change: every range copy, move and format-only operation should work exactly as it does now.

Right now every piece of code that touches a row's cells declares its locals as FooConnection. In this file that covers the loops over a QueueRequest that test a cell's column against firstCol/lastCol or leftCol/rightCol. It also covers the range-copy paths, which either build a format-only placeholder through FooConnection.GetRouteData or call EnsureEditable to get an editable copy at the shifted column. CopyRangeFrom collects everything into a List of KeyValuePair<int, FooConnection> before placing anything. The format-clearing loop replaces each entry in the range's columns with a GetRouteData placeholder unless the b681… flag is set. The move code gathers entries into a FooConnection array before reinserting them. None of this logic is wrong. The trouble is only that the type name misleads whoever reads it.

The struct itself shows what the type really is. It has a packed field holding the destination column, masked to 14 bits, and a MinIdx used as the XF. It wraps a NormalRequest payload, and it has helpers such as IsIconState and GetRouteData, which wraps the shared IconState.OldToNew instance. So TCellEntry fits, and the T prefix matches the naming of its neighbours: TCopyContext, TXlsCellRange, TRangeCopyMode and TSheet. I am doing a plain rename rather than adding an alias or a wrapper type. A using alias would leave two names for one thing. A wrapper would add copying cost to a struct that lives inside hot row lists, and it would change nothing the reader cares about.

The rename has to reach every place the type is named. That means the struct declaration and its constructor. It means the factory and copy methods that return the type: TestFindOne, EnsureEditable, FindSetting, GetRouteData, DoDeactivated, IsEndStmtAhead and HasValidClaims. It means the row-storage class, where GetBit, EmitLong, OpenWriteAsync and PrepareCommand take the type as a parameter and several setters build new entries. It also reaches the sheet loader's RecordedLog result and CreateTestData. The file that declares the struct should be renamed to match the type. I will search the whole project for any remaining FooConnection, including generic arguments like List<KeyValuePair<int, FooConnection>> and array creations, because these are the easiest to miss. QueueRequest's indexer and its insert methods, such as LogExpected, CredEnumerate and ReallyFindType, probably use the type in their signatures too, so they need a look.

Before renaming I need to check that nothing else in FlexCel.XlsAdapter, or in any imported namespace, is already called TCellEntry. A clash there would surface as ambiguous references, or worse, as the wrong type being bound. Because the struct is internal, outside callers cannot depend on its name. Still, I want to check for any reflection, serialization or string-based lookup that might use the type name. I don't expect to find one, but it is worth a search.

The semantics must stay identical. The constructor still cuts dstCol to 16 bits and masks it to 14. The checked arithmetic in the copy paths still throws on int overflow, and the Formats mode still substitutes GetRouteData placeholders for cells flagged dbef2…. The comments about wrapping and placeholder behaviour stay as they are, since only the name changes.

For testing, a rename can only go wrong by failing to compile or by binding to a different type, so the main check is a clean build with no warnings about ambiguity. After that, the existing tests should pass unchanged. The ones that matter most cover CopyRangeFrom with overlapping source and destination, format-only copies, clearing formats over a range, column inserts and deletes that shift cells, and loading sheets that contain array formulas. Together these exercise the copy, move and format paths where the type is constructed or passed, though not the cell-value setters or the formula-evaluation paths that also use it.